Rejected mutation outcomes on the Contentful backend currently carry a sprawl of overlapping rejection kinds. Permission problems are reported as Unauthorized, Forbidden or Permission depending on the face. "Can't be done here" cases are reported as TargetGone, Unverifiable, Unsupported, NotFound or Precondition. Invalid input shows up as both Invalid and Validation. Callers that branch on the kind cannot tell these apart reliably, and the same situation looks different from undo, publishing, composition and version history. The rejection kinds should collapse into a small consistent set: authorization, applicability and validation. Every Contentful face should report the same situation with the same kind.

ContentfulUndo returns MutationOutcome.Rejected in many places. The kinds it picks are inconsistent. A missing asset, a missing entry, an unreadable replay payload, a receipt with no ReplayPayload, and the fallback for operations this backend does not reverse by replay all use TargetGone. Refusals for schema 1 history rows use Unverifiable: a wrong operation, no mount, a foreign StoreId, a row with no name for the direction, no fields, or a field named only by name. So do the missing publishing, composition or structural faces and NoPreimage. ContentOperationRefusedException and a 404 HttpRequestException on the asset read become Unauthorized. The other faces use Forbidden, Permission, Unsupported, NotFound, Precondition and Invalid for the same ideas.

The split between TargetGone and Unverifiable never meant anything stable. An unreadable replay payload is TargetGone in one branch and NoPreimage is Unverifiable in another, yet both say "this receipt cannot be replayed here." A caller cannot base a decision on that difference. What the caller does need to know is whether to ask for access, fix the input, or accept that the operation does not apply to this target or mount. That points to three kinds: Authorization, Applicability and Validation. I am moving every refusal in this file onto them, and the other faces move in step.

Mapping the undo file is mostly mechanical. Every TargetGone and Unverifiable becomes Applicability, and all three Unauthorized sites become Authorization. The 404 case needs some thought. Its comment and message already treat it as a refusal to read the asset, so it belongs with authorization, not applicability. I keep that mapping so behaviour matches the user-facing text. In ContentfulComposition, ContentRevisionRequiredException was Precondition. I fold it into Applicability rather than Validation, because the failure comes from what this write path requires, not from bad field values. I considered keeping a separate "gone" kind for a deleted asset or entry. The messages already tell the user what happened, though, and no caller action differs from other applicability refusals, so a fourth kind adds nothing.

None of the messages change; only the kind does. That matters because tests and UI may pin the message text, and those should still pass. Validation stays distinct from Applicability. In publishing, the space-named refusal that was Invalid becomes Validation with its Fields kept, so field-level detail still reaches the caller. In composition, the ProviderUnsupported refusal becomes Applicability and every other reason becomes Validation.

The enum itself has to change, and that lives in files not covered here. The old members must go, or at least stop being produced. Every consumer that switches on RejectionKind needs checking: mappers to HTTP status or UI wording, plus other backends that still name the old members. Those will probably fail to compile once the members are removed, which is useful for finding them. Comments that talk about "forbidden" or "not found" now describe the old mapping and should be reworded where I touch them.

Tests should pin the kind for representative paths. A missing asset or entry, an unreadable payload, no ReplayPayload, NoPreimage, a foreign StoreId row and a missing face should each give Applicability. A refused operation and the 404 asset read should give Authorization. For publishing, a refusal with named fields should give Validation with its fields. Each test should also assert the message text is unchanged, so the reclassification cannot quietly alter what users see.